Dependency resolution results are cached across calls for the whole process. When a different module collection or project name is checked, stale answers from an earlier run come back. Results should reflect the modules and project actually being checked. Otherwise modules may be wrongly included or excluded.

Right now canResolveDepedencys looks up a_Module.name in the static Hashtable m_canResolveDepHash and returns the cached bool if one is there. The key is only the module name. Nothing ties an entry to the a_Modules collection or a_strProjectName it was computed against, and nothing ever clears the table. A second call with another collection or project therefore gets answers computed for the first one. Modules with the same name may have different dependencies or availability in that other context, so those answers can be wrong.

I'll keep the cache but remember which collection (compared by reference) and which project name it belongs to. When either differs, I clear it first. I'm choosing this over keying by a composite string because it keeps the table small and the lookup unchanged. Comparing the collection by reference is cheap. If a caller mutates the same collection between calls, the cache stays stale, and that probably needs a look at callers. A test should resolve against one collection, then against a different collection that has the same module names but different dependencies, and expect different results. It should also change only the project name and expect the same.